In the project-admin permission check, the local flag `roleNotSatisfied` is named the opposite of what it holds. It stays true only while every selected project passes `CheckRoleForModelAction`, and a comment has to warn readers about that. The variable should have a name that matches its meaning, with no change in behaviour, so future edits don't invert the logic by mistake.

The check under `IsCurrentUserProjectAdmin` starts the flag at true. If there are projects inside `CurrentTab.SelectedGroups`, it sets the flag to whether all of them pass `CheckRoleForModelAction`. Only if that holds does it check `GetSelectedIndividualOrChildProjects()` the same way. It then sets `flag` to true when the result is still true. The name `roleNotSatisfied` says the reverse of all this, which is why a "despite its name" comment sits above it. I'm renaming it to `allRolesSatisfied` and cutting that apology from the comment. I keep the note that an empty selection leaves it true, because that edge case is real and easy to miss.

Flipping the value and the conditions would also fix the naming, but it would touch the logic for no gain. A plain rename can't change behaviour. Every assignment and both `if` tests need the new name. The same kind of misleading-name cleanup is being done in other files at the same time. Existing tests should keep passing: an empty selection sets `flag`, a failing group project blocks it, and a failing individual project blocks it once the group projects pass.